Several public methods on SqlData have misspelled names: InserInPanchaga, TancateTable, DeleateAccessRecord and GetSqlDataYogaDetailes. They are awkward to find, easy to mistype, and they make call sites look wrong. The names should be spelled correctly, and every caller should be updated to match. Behaviour must not change, so the almanac generation, the record deletion in the list forms, the yoga lookups and the tests all keep working as before.

The SqlData class exposes four static methods whose names are typos. InserInPanchaga inserts one PanchangaTurn row. TancateTable empties a named table. DeleateAccessRecord runs a parameterised DELETE with CheckName on the table and column. GetSqlDataYogaDetailes builds a YogaData. I plan to rename them to InsertInPanchaga, TruncateTable, DeleteRecord and GetSqlDataYogaDetails and keep their bodies and signatures exactly as they are. DeleteRecord also drops the "Access" wording, since the method works through SqlConnection and SqlCommand. I am doing a straight rename rather than keeping the old names as obsolete forwarders. These are internal helpers, so there is no outside API to protect.

Every caller has to change with the rename. These include the Panchanga and RasiTurn generators, the customer and place list forms, the yoga form and the report code, and the tests. While I am in those files I will also fix the FillJupitarRiseSet and BuileExceptionsHeds typos. The existing tests should keep passing under the new names. That means TruncateTable followed by an insert still fills RasiTurn, and TruncateTable and InsertInPanchaga still throw SqlException when the table is missing. A full build will flag any caller I miss.